Creating a member from a Belgian eID card at the desk no longer fits the reworked AddMember API, whose parameter names and options have changed. Desk registration from eID must keep working and fill the new fields sensibly. The card carries no consent or member/partner data.

The eID path calls AddMember with named arguments: aNote, aLanguageId, aCreatedBy, aOwnerId, aCountryCode and aPicture. Judging by the kiosk and mail-intake callers, the signature has been reworked. Birth dates are now passed without falling back to DateTime.MinValue, so the parameter probably became nullable. The names used here likely no longer exist. I'll map each one: aCultureId takes cu.CultureId, aEmployee takes emp, aClubId takes clubId, aImage takes the photo, and "BE" moves to aNationalIdType. The slot that carried an empty note now becomes an empty aMobileTel, since the card has no phone number.

The new children and consent argument needs a value. The eID gives neither consent nor member or partner numbers, so I pass ChildInfoCombinator.NoneOptionIds() rather than null, and I add a comment saying why. I set aConfirmEmail to true, matching what the other callers seem to pass. A test should check that the created member carries the national ID with type "BE", the culture, the club and the photo, and that no children options are selected.